The package import workflow still keeps its next-step-changed, current-step-changed and finished subscribers in the old handler list, while the rest of the codebase is moving to the shared weak event type. The import workflow should use the same mechanism, so that subscriptions behave consistently everywhere and the old list can eventually go.

Right now this class declares nextStepChangedHandlers, currentStepChangedHandlers and finishedHandlers as readonly HandlerList fields and creates all three in the constructor alongside the other collections. The same conversion is happening across the codebase: non-generic HandlerList fields become global::pIyO.SimpleWeakEvent and the generic form becomes global::lIy9.WeakEvent<T>. Those namespace names are unclear, so I write them fully qualified with global:: rather than adding usings. I am not wrapping or subclassing HandlerList, because the goal is one shared event type.

Elsewhere in the same conversion the event accessors keep calling Add(value, true) and Remove(value) unchanged, which suggests the new type takes the same calls. So I only change the field types and constructor initialisers here. I still need to check that this class's accessors and its raise calls compile against the new type and behave the same. Judging by its name, the new type probably holds subscribers weakly. A test should confirm that a subscriber that stays alive still receives each of the three events once, and that after it unsubscribes it gets no more calls.